The report page's code-behind has a few names that read poorly. A local in the AJAX refresh handler is called `page`, which is easily confused with the ASP.NET page itself. The quote-doubling helper and the sort-field check have names that don't match how the code talks about them. The sorting handler also calls `ToString()` on a value that is already a string. I want these tidied into clearer, consistent names with the redundant conversion gone, and no change in behaviour. Queries, paging and sorting should work exactly as before.

In `UpdatePanel1_AJAXRefresh`, when the sender's runtime type string matches the grid paging user control, the handler casts the sender to `UserControl.GridPagingControl` and stores it in a local named `page`, then calls `onDataTableMovePaged()`. Inside a Page-derived class, `page` sits right next to the inherited `Page` property and invites misreading. I will rename it `pagingControl`, which says what it holds. The local is only assigned in this branch and the call after it takes no arguments. Still, I need to check the rest of the method, including the else branch, for any other use so the rename is complete.

The static helper `EscapeSqlLiteral` returns null for null and otherwise doubles single quotes. I am shortening it to `EscapeSql`. Every call site has to follow: the start date taken from `txtStartDate`, and the four LIKE filters built from `ddlEQPName`, `ddlShift`, `ddlBlackPartName` and `txtMold`. The helper's body stays the same, so the SQL text built for a given input does not change. The helper is private and static, so callers outside this class cannot exist. I still want a project-wide search for the old name in case another method in this file uses it further down.

`IsGridSortExpression` checks a sort expression against the fields in `gvData.Columns`. The name `IsSortableColumn` describes what the caller asks: is this a column the grid can sort on? It is private, and its only caller that I know of is the guard that builds `rowFilter`. That guard also needs the expression and direction to be non-empty and the direction to be exactly "ASC" or "DESC". The guard's logic and the method body stay as they are; only the name changes.

In `gvData_Sorting`, `e.SortExpression` is already a string, so `.ToString()` adds nothing when it is non-null. If it were ever null, the current code would throw at that call. Without it, the null passes into the comparison with `gvData.Attributes["SortExpression"]`. That comparison is string equality, which handles null without throwing. I expect the grid always supplies a sort expression for sortable columns, so in practice this changes nothing, but it is the one spot where behaviour could shift at the edge. I will check what the rest of the handler does with `sortExpression` after the comparison before relying on that.

I could also have moved the queries to parameterised commands, but that would change how the SQL is built and how results come back. That is well beyond a naming cleanup, so I am leaving the query construction alone. To verify: run the report with a start date and each filter, including values containing an apostrophe, and confirm the results match what the page returned before. Then sort a column twice to confirm the ASC/DESC toggle still works, and use the paging control to confirm the refresh path still re-pages the data.